Touching the level exit portal with anything other than the player, such as a rock or another physics body, still advances the saved level counter. It can also raise the highest level reached, report leaderboard scores and unlock level achievements. Separately, achievements and leaderboard "already reported" flags are saved even when the report to the social platform fails, so a failed report is never retried. Only the player reaching the exit should count as finishing a level, and a report should count as done only once it has succeeded.

Right now `OnCollisionEnter` in `ExitLevelPortal` handles the player inside its own block: it shows loading and picks the next scene, ending with a reload of the active scene through `SceneManager.LoadScene`. Once that block closes, the method carries on for every collision. The comment there says so: it runs on any collision, not only with the player. That is where `LevelCounterNum` is incremented, the five level achievements are checked, `HighestLevelReached` and `ShareToFacebookNext` are updated, and the gem and coin leaderboards are reported. A rock sliding into the portal therefore counts as a completed level.

The fix I want is to move that whole tail into the player block so it runs right after the scene load request. I won't add a second tag check further down, because that would repeat the condition the block already tests. `LoadScene` does not end the method, so the counter and reports still run after the load is requested, just as they do today for the player. The sibling `ExitPortal` has the same flaw with its counter and highest-level update, and it gets the same treatment so the two portals agree.

The second problem is in the report callbacks. Each `Social.ReportProgress` callback for `AchievementLevel1Done` through `AchievementLevel5Done` sets its flag no matter what `success` is. The gem and coin `ReportScore` callbacks likewise write `GemsLastTimeReported` and `CoinsLastTimeReported` unconditionally. If a report fails, the local flag still says it was delivered, and the guard `== 0` or `< GemsAlltime` never lets it be sent again. I'll write each flag only when `success` is true, so a failed report is tried again the next time the player exits a level. The `Acheivements` and `GemCollection` scripts follow the same rule, and they should change the same way for consistency. The highest-level leaderboard report has an empty callback and no flag, so I'm leaving it as is. `HighestLevelReached` is still set locally before the report, and `ShareToFacebookNext` is still set from `ShareToFacebookNextOld` + 1.

There is an edge case. All of this is guarded by `Social.localUser.authenticated`, so when the player is not signed in nothing is reported and the flags stay 0, which is the behaviour I want to keep. Because flags are written only from the callback, two quick exits before a callback arrives can both send the same report. That was already possible, and resending an achievement report is harmless. A failed report followed by a later success just sets the flag then.

Alongside this, the other scripts have the same loose patterns. `CollectKeys` marks the blue key collected on any collision, which should become player-only by checking the object name "Player". The shop scripts compare `Points` with a strict greater-than, so a player holding exactly the price sees the error dialog. Those become `>=`, and their comments need updating. I'll also rewrite the comments in the portals so they no longer say every collision advances the level.

For tests, the `ExitPortal` test should no longer show a rock moving `LevelCounterNum` from 1 to 2. After the player collision gives ("Story", 1, 1, 2), a rock collision should leave `ShowNextAdNum`, `LevelCounterNum` and `HighestLevelReached` at (1, 1, 2). The seeded `HighestLevelReached` of 9 was only there to show the old behaviour, so it goes. For `ExitLevelPortal`, I'll send a rock into the portal before the player in the existing achievement test. The expected state should still be `HighestLevelReached` 2, `AchievementLevel1Done` 0, `GemsLastTimeReported` 0 and `ShareToFacebookNext` 1. That shows the rock advanced nothing and that the flags stay unset when no report succeeds.